The `GetLocalPath` helper has a misspelled parameter, `absoluePath`. This makes the code harder to read and search, and it looks wrong in IntelliSense. It should read `absolutePath`. This is part of a wider cleanup of odd or misleading local names across the extension, and no behavior should change.

`GetLocalPath` takes `baseDirectory` and a parameter spelled `absoluePath`. It returns null when either one is longer than MAX_PATH. Otherwise it passes both to the relative-path conversion call, with the directory and normal file attributes, and returns null if that call fails. The typo is only a naming problem. Renaming the parameter means updating the length check and the argument to the conversion call. Nothing else in the method should change.

The wider cleanup does the same kind of work elsewhere. It renames `doa`, `listView1`, `DocFound`, the `GotFocus`/`LostFocus` parameters and `methodName` to descriptive camelCase names. In the task list, the `taskList` control name in the XAML has to match the new code, which is worth checking. For this helper, the one remaining risk is a caller passing the argument by name as `absoluePath:`. That would break the build, so I should search the project for it. No behavioral test is needed beyond the build passing and existing path conversions still returning the same results.